A gem group never finishes if the player collects any of its gems, so `IsOver` is never set and the group stays active. A group should end once every gem has been either collected or has fallen off the bottom of the screen.

In the finish loop, `isAllFinish` stays true only if every gem has both `isGemGet` and `isGemFallY` set. But `Draw_Check_IsFallY` runs only for gems that are not yet collected. A collected gem therefore probably never gets its fall flag, so one pickup keeps the group alive forever. The old comment describes that strict rule, which does not fit how the flags are actually set.

I could instead keep checking the fall of collected gems. But a collected gem is probably no longer moving or drawn, so waiting for it to fall makes no sense. The simpler fix is the loop's condition itself: a gem blocks the finish only while it is neither collected nor fallen. I also reword the comment to match.

Tests should cover these cases:
- Some gems collected and the rest fallen: `IsOver` becomes true.
- All gems collected: `IsOver` becomes true.
- Any gem still on screen and uncollected: `IsOver` stays false.